With "fewer nest patterns" turned on, nesting still gives more patterns than it needs to when one sheet layout spread over several sheets covers most, but not all, of what the parts need. Right now such a spread is dropped whenever any part would still be short afterwards, and the result falls back to more distinct layouts. For example, with two parts at 90 each, the result can be three patterns where two would do: one layout repeated over five sheets and a sixth sheet for the rest. With the option on, nesting should find the layout with fewer patterns when there is one. Fewer patterns means fewer distinct programs and setups to cut.

Today `DoNesting` runs `Nest` once, starting from the kept patterns or from none. Inside `Nest`, when a sheet's fill suggests repeating it k times, a spread layout is tried for those k sheets. It is accepted only if `counts.Keys.All(a => a.Quantity.Required <= k * got.GetValueOrDefault(a))`, meaning the k sheets must supply everything the single sheet took. If any part falls short, no spread is saved and the code moves on. That guard is sensible in general. When the spread leaves a remainder, though, the remainder needs its own sheet, and a spread plus one leftover sheet can still be fewer patterns than what the strict path produces. With two parts at 90 each, A spread with B over five sheets and B's rest on a sixth gives two patterns where the strict path gives three.

I don't want to drop the guard for everyone. Sometimes accepting a partial spread makes things worse, and I can't easily tell which case I'm in before nesting. So when `LessNestPatterns` is set, I nest twice: first with the current strict rule, then with a new `all` parameter on `Nest` that skips the completeness check. I keep the second result only if it has strictly fewer patterns, so on a tie the first run stays. The `all` parameter defaults to false, which leaves any other callers of `Nest` unchanged. This costs roughly double the nesting time, but only for users who asked for fewer patterns.

Each run has to start from the same state. `Nest` appends to the list it is given, so each run gets its own copy of the kept patterns. Each run also resets every part's `Quantity.Nested` and recomputes it from that copy before nesting, and computes its own progress total. Because of this, after both runs the parts' nested counts reflect whichever run went last, not necessarily the result I keep. So after `Group`, I recount with `CountNested()` from the final `Patterns`. That call and what it counts still need a check on my part.

Stopping needs care too. The progress callback returning true means the user cancelled. Before starting the second run, I call `progress(EProgress.Nesting, 1)`. If it says stop, I break and the first run's result stands, rather than a half-finished second run replacing it. The first run is always started. Its own step callback still lets the user cut it short inside `Nest`, as before.

The test should extend the existing odd-quantity case. It sets the first part's minimum and maximum to 90, nests again with `LessNestPatterns` on, and asserts exactly two patterns, where the strict rule alone gives three. This pins down both that the relaxed run is attempted and that the result with fewer patterns is the one kept. The earlier assertion of two patterns with a total quantity of two, in the same test, should still pass unchanged.